The App Info screen under Equipment Info on a console shows the console system's (Eru) version as blank or stale. It reads the value once, before the system has been asked. The screen should show the version the system actually reports once it answers.

Right now the view model only exposes IpcVersionInfo, which it resolves from Mvx. The Android view copies IpcVersionInfo.EruVersion into the eru_version item's Content once, at setup. Nothing calls GetVersions before that read. So App Info shows whatever the property holds at that moment, which is probably nothing. It is only filled if Machine Info happened to ask the system first. I'll add an observable EruVersion (an NC<string>) to the view model, plus an async Init. Init returns early when IpcVersionInfo is null, which covers the case where no console system is present. Otherwise it awaits GetVersions and then sets the value. I prefer this to calling GetVersions from the view, because the answer arrives late and the view needs to pick it up when it does.

The Android view then binds Content to vm.EruVersion one-way instead of assigning it. I still need to check that something actually calls Init when the screen opens. The AndroidHost test should open App Info before Machine Info. It should then assert that the eru_version item's si_content shows the simulator's version string, "1.0.47".